A line's multi-level BOM, once it is written by BOM generation, reads back empty. The BOM cost export and the BOM viewer both read it and get no assemblies for any line item. This happens because the written document keeps each line item's LineItemBOM nested inside other elements. The reader only finds LineItemBOMs under a LineItemBOMs element or at the root. The reader should find each line item's BOM wherever it sits, so those features show the common and window assemblies again.

Today GetMultilevelBillOfMaterialsForLine loads the XML. It uses the children of a LineItemBOMs element under the document element when one exists, and otherwise falls back to doc.SelectNodes("LineItemBOM"). That fallback only matches a LineItemBOM that is the document element itself. GetMultiLevelBomXml puts each line item's BOMXML (a LineItemBOM whose Value is the line item's ID) beneath its own LineItem elements, so the fallback matches nothing and the list comes back empty. The least disruptive fix is to make that fallback a descendant search, "//LineItemBOM". A root LineItemBOM still matches, and so do the ones nested under LineItem elements. The LineItemBOMs branch keeps its direct-children behaviour. I'd rather not rewrite the writer's shape, because stored BOMs and the other readers probably depend on it. A descendant search could also pick up a LineItemBOM nested inside another one, but the stored BOMXML doesn't appear to nest them. The Multi check still filters what gets wrapped. I'll update the doc comment to describe the nested case.

The test should go through the real writer. I'll build a clsLineItemMaster with one clsLineItem whose BOMXML has a Multi="True" LineItemBOM carrying one common multilevelbom and one window bill. Then I'll pass GetMultiLevelBomXml's output to the reader. It should pin down that there is exactly one wrapper, that its LineItemID matches the ID, that there is one common assembly named Frame, and that there is one window holding one assembly with Value 2.